When a statement is re-described and an earlier set of column accessors is passed in, building the new accessors for LOB and BFILE columns (and the prefetch path at the top of the LOB handling) can crash. This happens if the old array holds fewer entries than the new describe returns, or has an empty slot at a column's position. The code reads the old accessor's LOB prefetch size without checking that one exists. This can happen when a query's column list grows or changes between executions. Re-description should then go through cleanly. A column with no usable old accessor should behave as if there were no old array at all.

Right now the describe loop calls fillupAccessors once per column. It passes the old accessor array along with the loop index i, which serves as both the old position and the describe order, and colOffset + i as the new slot. Inside fillupAccessors, three LOB-related branches inherit prefetch: the general prefetch decision, the T4CClobAccessor case and the 0x72 T4CBfileAccessor case. All three check only that originalAccessors is non-null. Then they index originalAccessors[originalIndex] and read lobPrefetchSizeForThisColumn. The comment at the call site says plainly that this assumes the old array has at least numuds entries. Nothing enforces that. A shorter old array gives an out-of-range index, and a null slot gives a null dereference.

One option is to guard at the call site, passing null for original_accessors whenever its length is below numuds. That is too blunt. A single missing column would throw away inherited prefetch for every column, and it would do nothing about null entries in the middle. Another option is a helper that looks up the old accessor. That would tidy things up but adds a new name for what is only a condition. I'll widen each of the three existing checks so they also require originalIndex < originalAccessors.Length and a non-null entry at that index. When the check fails, control goes to whatever the code already does for a null array. In the first branch that fallback is the documented one: use the define size when LOB prefetch is on and the define matches the LOB type, otherwise turn prefetch off. For the Clob and Bfile branches I still need to look at what their else paths do, but the point is that they end up in the same state as with no old array.

originalIndex comes from a loop counter starting at zero, so it is probably never negative and I don't need a lower-bound check. The call-site comment also has to change: the old array no longer has to cover every column, and missing or null entries count as having no match. No other call sites or signatures change.

Tests should cover three cases. First, re-describe with an old array shorter than the new column count, where a CLOB or BFILE column falls past its end. Second, an old array with a null slot at a LOB column. Third, the normal case, which should still inherit lobPrefetchSizeForThisColumn exactly as before.